On devices whose locale writes decimals with a comma (for example German), a freshly created profile reads the built-in market's and garage's decimal values wrong. FJCruiser's acceleration and the first driver's accuracy come out distorted. Decimals should read exactly as written, whatever the device locale.

Creating a new profile through Wizard.LoadIfExistOrCreate fills the market place and garage from built-in data. Somewhere along that path, decimal text is probably parsed with the current culture. Under de-DE, "9.5" is then either rejected or read with the dot as a group separator, so FJCruiser's Acceleration and Drivers[0].accuracy no longer match what the data says. I still need to find the exact parse calls, likely float.Parse or double.Parse, or a serializer that inherits CurrentCulture. The fix is to parse with the invariant culture at those points, not to set the culture globally for the whole app, because that would also change how the game shows numbers to the user.

The test pins this down. It switches CurrentCulture to de-DE, creates a profile, and asserts that Acceleration is 9.5f and that accuracy is 0.5. It restores the original culture in a finally block so other tests are not affected.